This form no longer builds against the current DalleTro library. It refers to enum members for the layout edit mode, sheet rotation, field data type and input character check that the library does not define. The same library values are spelled differently in different files across the project. The form needs to use the library's actual member names so it compiles again. Painting, sheet rotation, the rotation cycling command and the printer-name and count handling for referenced fields should behave as the library defines them. The enum naming should also be consistent with the other forms.

The form talks to the DalleTro library in several places. The paint path calls `mLayout.VarilableSheetHeightChange` and `mLayout.DrawItem` with `EditMode.Normal`. It then rotates `mLayoutBmpBuf` and builds a `transformMatrix` by switching over `SheetRotationTypes.ROTATE_NORMAL`, `ROTATE_90_DEGREE`, `ROTATE_180_DEGREE` and `ROTATE_270_DEGREE`. The rotation command cycles `SheetRotation` through those same four members. The reference-field handling switches on `DataTypes.Integer`, `Numeric`, `DateTime` and `Boolean`, and compares `InputCharCheckType` against `InputCharCheckTypes.DIGIT`. None of these spellings match what the library exposes now, so the form fails to compile.

The cause is naming drift, not logic. Other files refer to the same library values as `NoRotation`, `PositionRelationOfPaperSupplyAndReceive0`, `SheetMounting90`, `EditMode.Dump`, `DataTypes.String` and `TimeStamp`. They are being moved to the library's real names at the same time: `Rotation0/90/180/270`, `Preview`, `DumpPreview`, `Text` and `Input`. So this file has to map each of its guesses onto the real member, one by one. A search-and-replace is not enough. For example, this form's `EditMode.Normal` becomes `Design`, while the preview form's `Normal` becomes `Preview`. The mapping therefore depends on what each call site actually means. For this designer form, drawing in design mode is the right one. Similarly, `Integer` maps to `Text`, `Numeric` maps to `Input`, and the `DIGIT` check maps to `InputCharCheckTypes.Numeric`.

I could add aliases in the library or a translation layer in the form instead. I would rather not, because that keeps two vocabularies alive and hides the mismatch. Using the library names directly keeps every caller in step.

The `DateTime` and `Boolean` case goes away. As far as I can tell, `DataTypes` has no such members, so the arm cannot be written. Any value that is not `Text` or `Input` now falls into the existing default arm, which treats it as a plain quantity. If the library has other data types that should always show the field name, that default needs a look. I will not guess new members to put there.

The rotation logic itself stays as it is. The bitmap still flips opposite to the rotation name: `Rotate270FlipNone` for 90 and `Rotate90FlipNone` for 270. The matrix still rotates by the negative angle and applies the same one-pixel-short translations, so trackers stay on their items. The cycle still goes 0 → 90 → 180 → 270 → 0, and unknown values reset to `Rotation0`. The getter elsewhere already falls back to `Rotation0` when there is no layout or no settings, so the cache initial value and this switch agree.

A test should pin down four things:
- Four invocations of the rotation command return `SheetRotation` to `Rotation0`.
- For each rotation, a sheet point mapped through `transformMatrix` lands inside the client rectangle.
- A `Text` reference field with a non-integer value takes the same path it took under `Integer`.
- An `Input` field whose check type is not `Numeric`, or whose value does not parse, leaves the printer name unchanged.

Painting in `Design` mode should also produce the same sheet height and item bitmap as before for an ordinary layout. If it does not, the `Design` mapping is wrong for this form.